Several property views and helpers still use placeholder local names such as `bValue`, `temp`, `str1` and `grids2`. In `CommandProperty`, `bValue` holds a command property, not a button. Give these locals names that say what they hold, so the code reads correctly. Behaviour must not change.

In `CommandProperty`, the pattern match on `PropertyInfo.OriginalValue` binds a `DomainLogic.DesignCommands.Properties.CommandProperty` to a variable called `bValue`. That value is stored in `buttonProp`, and its `IconKey` is read, falling back to "Icon_design". The "b" looks like it was carried over from the button view, which suggests a button value here. Renaming it to `commandValue` fixes that. I am leaving `buttonProp` as it is, because it is a field and probably has other uses that would need a separate look.

The same cleanup applies to the sibling files. `ButtonProperty` gets `buttonValue`, and `CoordListProperty` gets `points`, since it holds a list of XYZ. The scene grid query gets `gridRows`, the colour comparison gets `search1Text` and `search2Text`, and the search panel gets `panelItems`. Every rename stays within its own method, so no callers are affected. Nothing new needs testing. A build and the existing behaviour are enough, because each change is a pure rename of a local.